Commanding several soldier groups at once goes wrong. When more than one group is selected and sent somewhere, only one group's state is updated properly: the group-center path, the "movenull" status, the wall-arrow reset and the bGJself reset all go to a single group instead of to each one. The others keep stale state, and the out-of-ammo and no-path messages can describe the wrong group. An invalid path can also be applied to a center agent as if it were usable. Separately, the re-adjust timing for groups chasing an enemy runs noticeably slower than intended. Each group should be handled on its own, using only paths that actually reach the destination.

The move-command routine in op_soldier already iterates over several groups. There is a per-group index, iInindex, when it builds each group's center path. There is a per-soldier ss.iGroupIndex in the loop that assigns soldier status. The selected group indices are held as strings in strList. Despite that, many of the lookups still read sGroupState[int.Parse(sGroupIndex)], which is a single index. So with several groups selected, every group's path is computed on the center agent of whichever group sGroupIndex points at, and the result is stored on, and the messages are based on, that same group. That explains why multi-group moves leave most groups with stale path_center, attackGroupIndex checks and sStrStatus.

In the center-path block I will index by iInindex throughout. That covers reading gbCenter, storing path_center, and the attackGroupIndex and sGroupName checks that pick the "弓箭弹药不足" text. The message then matches the group that actually failed.

The path check currently accepts anything that is not PathPartial, which means PathInvalid slips through. The invalid path gets stored and handed to SetPath, and the user never sees the warning branch. I will require PathComplete instead, so both partial and invalid paths fall into the else branch. That is the real intent: only a path that reaches the target is good enough.

The wall-arrow reset and the final bGJself = false are group-level cleanup. The wall-arrow reset runs once before the soldiers loop and bGJself once after it, both outside any per-group index. The natural source for "every commanded group" is strList, which I can parse the same way the rest of the routine does, so I will loop over it for both. Inside the soldiers loop, each soldier already knows its group through ss.iGroupIndex. Using that for bGJself, attackGroupIndex and the "movenull" status is more direct than going back to strList, and it stays correct even when soldiers from different groups are mixed in the list. One thing to keep in mind: bGJself is read per soldier before it is cleared, so the clearing has to stay after the loop, as it is now.

The fAdjustCount timer lives in a block that probably runs only every fCheckTimeCount seconds, not every frame. Adding Time.deltaTime there undercounts elapsed time, so fListspeedWait is reached far later than intended. I will accumulate fCheckTimeCount instead. I still need to confirm that this block really is throttled by that interval. If it runs every frame, this change would make the timer far too fast.

For testing, select two or more groups, issue a move, and check that every group's path_center and sStrStatus are set. The arrow indicator should clear on each group whose attackWallIndex is empty, and every bGJself should end up false. A destination that produces an invalid path should show the warning and must not call SetPath. With a group in pursuit, the re-adjust should fire about every fListspeedWait seconds. The related changes elsewhere touch the trebuchet button and the enemy soldier destruction order; they need only a sanity check alongside this.